Two problems affect the NP1000 live-video setup. First, a camera configured for the AutoUnicast2 delivery mode gets none of the delivery-specific settings before live view starts, so it behaves unlike the ordinary auto-unicast mode it is meant to match. Second, for dual-JPEG delivery, the code that picks a resolution later reads the video control's current layout, which can drift after the stream starts. The 640 resolution for a Large1 layout should follow the layout that was in effect when the live stream began.

In the live-start path, the switch on the delivery value calls a setter for Multicast, AutoUnicast, DualJpeg and one further mode. AutoUnicast2 matches none of these, so the control gets no mute, volume or internet-mode settings before StartLive. AutoUnicast2 should take the same route as AutoUnicast. Adding it as a second label on the existing case is simpler than writing a new setter. The comment that says AutoUnicast2 falls through untouched is then wrong and needs rewording.

Further down, the resolution branch checks `((IVideoActiveX)webVideoCtrl).LayoutType == AreaLayoutType.Large1` to choose "640". That reads the control's layout at the moment the branch runs, not the layout the stream was started with. I will record `activeX[0].LayoutType` in a private field when the DualJpeg case runs and compare against that field. Keeping the value on the component avoids casting the control again and holds the layout at live start. I am storing it only in the DualJpeg case because that is the mode I am fixing. I still need to look at whether the resolution branch can run for other delivery modes. If it can, the field would hold a stale value or its default. I should check what enum value that default is and make sure it is not Large1.

Tests should confirm that AutoUnicast2 calls SetWebVideoAutoUnicast with the same arguments as AutoUnicast. They should also confirm that a DualJpeg live start with a Large1 layout yields "640" even when the control's LayoutType changes afterwards.